The xlColor enum mixes three naming styles for its five members: xlColor22 and xlColor44 are bare palette indices, xlsCOL_CORAL and xlsCOL_LIGHTBLUE are upper-case prefixed, and RGB_XP_Sage is different again. Callers can't tell what colour they are picking without reading the comments. The members should have consistent, descriptive colour names. The palette index values must stay the same so the generated workbooks look exactly as they do now.

Each xlColor member has a palette index: 22, 29, 42, 44 and 48, and the Japanese comments already say what each colour is. I'm keeping every numeric value and only giving each member a plain colour name that matches its comment. That gives Grey25Percent, Coral, LightGreen, PaleBlue and LightBlue. I'm not adding aliases or keeping the old names as obsolete members, because the enum is small and every caller I know of is in this solution. Since the values don't change, anything that stores or compares the raw number still works. In this example, that means the cast to short compared against FillForegroundColor.

Every use of the old names has to move at the same time, or the build breaks. In this example file, that is the header fill and the NPOI check on row 1. The other uses are in the 入札探偵 report generators, the Xls and Pdf tests, and probably anywhere else that references xlColor; I still need to search for those. The existing tests should keep pinning the behaviour. The attribute round-trip should read back PaleBlue, and the NPOI check should confirm that FillForegroundColor is still index 48 for LightBlue.